Character and related unit code uses bare numbers for unit categories and unit ids. Examples are the hero check against category 2 and the arrow-projectile cases 11, 12 and 2. Readers cannot tell which unit each number means, and the same values are repeated across Character, UnitData and the starting-hero list, so they can drift apart. Give these values readable names in one shared place, with no change in behaviour. Tidy the small serialize/parse helpers as well.

Right now Character.IsHero compares category against the literal 2, and UnitData.IsHero does the same. The constructor picks "ArrowProjectile" for ids 11, 12 and 2, and Data.STARTING_HEROES is { 9, 10 }. A doc comment calls those two Levanti and Noistra. I am replacing these numbers with ZenvonixConstants.UNIT_CATEGORY_HERO and members of the UNIT_ID enum (VAUGLIN, REMIELLZ, ARCHER, LEVANTI, NOISTRA). Someone has to confirm that each enum member has exactly the old value. A silent mismatch would change which units shoot arrows or which heroes a new game starts with. The switch is on an int id, so each case label needs an explicit (int) cast, because case labels must be constants of the switch type. The casts also keep the switch on the raw id rather than converting id to the enum.

While I am in the file, Character.ToString and Parse, plus Equipment.Parse, each put their result in a temporary before returning it. I return the expression directly. In Character.Parse I rename the split array from skills to fields, because it holds id and level as well as skill levels. The serialized format and the empty-string guard in Parse stay as they are. A test should round-trip a Character through ToString and Parse, check IsHero for category 2 versus other categories, and check the projectile name for each archer-type id.